On Linux under Mono, ProjectCenter does not behave properly. First, a project path given on the command line is ignored. An absolute path such as /home/user/Demo/Demo.lantalor starts with '/', so it is taken for an unknown switch and skipped. Second, when a project is opened, the message and explorer area can come up badly laid out: the message grid's columns and the lower panel are not sized correctly. A command-line path should open the project on every platform, and the message area should look right as soon as a project is open.

In the switch loop, any argument whose first character is '/' and that matches no known case falls into the default branch. There it is skipped with continue. That is fine for Windows-style switches like /regeniomaptext, but on Linux every absolute path also begins with '/'. I want to keep skipping unknown switches silently and still accept paths. A switch has no further slash, while an absolute path almost always does. So I only treat the argument as a switch when IndexOf('/', 1) finds no second slash. Anything else becomes _cmdLineProjectPath, and the last non-switch argument still wins. A bare root-level file like /foo.lantalor would still be read as a switch. I accept that edge case.

In the project-open path, splitContainerMessage is hidden in the constructor and in FileMenu_Close. It is made visible only after the panels are set up and the menu and toolbar attributes are set. Under Mono, a hidden grid lays out its bound columns again when it is shown, and Panel2 is not sized while hidden. So the message setup done earlier gets undone or sized wrongly. I'll move the Visible = true before the panel Setup calls and follow it straight away with ResizeProjectMessages. The grid and Panel2 then have real sizes before anything binds to them. The comment should say why the order matters, so nobody moves it back. I still need to check that ResizeProjectMessages copes with being called at that point.

A test should open a project and check that the message area is visible and its columns keep their layout. Argument parsing should map an absolute Linux path to the project path and still skip a plain unknown switch.